Every data-access method in the utility classes repeats the same open-connection, add-"?"-parameters, fill-or-execute, close-connection sequence by hand. One class has already grown its own private copies of these helpers. The wish is one shared place for that plumbing, so that each method states only its SQL and values and closes connections the same way everywhere.

SearchSoftwares builds its own OleDbConnection and OleDbDataAdapter. It adds the LIKE pattern, and the category parameter when categoryID isn't zero, then opens the connection, fills a DataSet and closes it. The category class has private Reader and NonQuery helpers and an internal DataSet helper that already do exactly this with a params object[] list, but Reader and NonQuery are private, so other classes can't reach them. I'm moving them into a shared static DbHelper class, adding Scalar there as well, and pulling it in with using static so call sites stay short. That also means taking the copies out of the category class.

Here the SQL string stays as it is, and I branch on categoryID when choosing which values to pass. The second value has to appear only when the " AND CategoryID = ?" clause is present, because OleDb binds parameters by position. The category/type trick the article list uses, "? = 0", would also work, but it would alter the query. A check should cover both branches: zero and nonzero categoryID with top set and not set, comparing rows against the current results.